Several test classes each carry their own private copies of the same small helpers: splitting the runner's output into one piece per `show`, and writing or reading a save slot file under SaveData. The copies have already drifted. MenuTests cuts each `show` after "UIRoot" while SaveStageTests cuts at the scene's name. If the slot file layout changes, every copy has to be found and fixed by hand. I want one shared version of these helpers that all tests use, so that they agree on how output is read and how slots are stored.

Right now SaveStageTests has its own private Shows, which splits the output on "scene: " and drops the first piece. It also has a private ReadSlot, which parses SaveData/Save{id}.sav with JsonMapper. Its WriteSlot helper builds a SaveObject from tuples, then creates the SaveData folder and writes the JSON itself. MenuTests has a separate private Shows that splits on "UIRoot\n" instead. So two classes answer the same question, "what did each show print", in two different ways, and the slot file path is spelled out inline in two places in one file. Any other test that needs a slot would probably copy that path a third time.

The Game class is already the shared entry point. Run and NewDataFolder live there. That makes it the natural home for these helpers. I'll give Game a public Shows, a WriteSlot that takes a ready SaveObject, and a ReadSlot. Game then needs `using LitJson` for JsonMapper. The doc comment on WriteSlot should say it mirrors how SaveWrite lays out the file, so the test side and the game side are tied together in one place.

In SaveStageTests I'll keep the tuple-based WriteSlot wrapper. It is a convenient way to describe stage states. But its last step becomes a call to Game.WriteSlot instead of writing the file directly. The private Shows and ReadSlot go away, and the call sites switch to Game.Shows and Game.ReadSlot. The Lines helper stays private because only this class counts trimmed lines.

The shared Shows keeps the "scene: " split, not the "UIRoot\n" one. Starting each piece at the scene name gives a superset of what the UIRoot split gave, as long as the scene line comes before UIRoot in each show. The SaveStageTests assertions also depend on that starting point. The risk is on the MenuTests side. Its assertions use Contains and DoesNotContain on each piece, so extra leading text is probably harmless. Still, I need to check two things. First, that the runner prints exactly one "scene: " per `show` and none elsewhere, or the indices would shift. Second, that no MenuTests check on a later show now also matches text from the scene header. The test HoldButtonsFireOnlyOnceFullAndDrainOnRelease looks for indented multi-line fragments. Those should still match, because the tree below UIRoot is printed unchanged.

I considered leaving each class with its own splitter and only moving the slot I/O. But the two splitters are the inconsistency this work is meant to remove. I also considered making the shared WriteSlot accept the tuples directly. That would push a SaveStageTests-specific shape into Game, so it is better for Game to take a plain SaveObject and let callers build it however they like.

No assertions change, so the tests that matter are the existing ones, run against the shared helpers. In SaveStageTests, the slot round trip still has to hold. A slot written by the game is read back with SaveID 0, 13 stage entries, and the expected first StageState. The shows after loading a hand-written slot still have to count 12 StageUI lines. In MenuTests, every index into shows still has to line up with the right `show` command. If any index shifts, that points to a stray "scene: " in the output, and I'd look at the runner before touching the tests.